When a purchase's payment is changed to a card payment, the card code is saved from the wrong table. It does not match the card number and amount of the same payment row. It can also fail when that table has fewer rows. The card code saved should be the one chosen for that payment.

In the loop over card payments, each row I of detFPTarjeta supplies NUMERO for @NUMTARJETA. Right next to it, @CODTARJETA is read from detTarjeta.Rows(I). That is a different table. Its row I need not be the same payment, and it may have fewer rows than detFPTarjeta. So the stored code is either another card's code or an index error that aborts the payment update. The fix is to read CODTARJETA from detFPTarjeta.Rows(I), so that code, number and amount all come from one row. I am not remapping between the two tables, because nothing visible here links their rows.

I still need to confirm that detFPTarjeta has a CODTARJETA column wherever callers build it. A test should change payments to include one card row on a purchase without serialized cards, so that detTarjeta is probably empty or shorter. It should check that the call succeeds and that the saved card code equals the one given in detFPTarjeta.